The pile report's section that summarises trapezoidal loads along each pile no longer fits the trapezoidal load container used across the analysis modules. The settlement, p-y and downdrag code now pass these loads as a SummaryTableBuilder.LoadCalculator, with the per-load list reached as Segments and the per-stage values as StageSegments. The report code still expects the old member names, so it is out of step and will not build. The report should again list each trapezoidal load with its name, type and data table, and the notes, as before.

The report block loops over DS.Anchors3(iH).myLoadsTrap. If that holds any loads, it writes a "Summary of trapezoidal loads along the Pile" title. Then, for each load, it writes a line with the load's name and its QuickDescription type, builds a string table with GenerateTable, and sets every column width to 80. After that it adds the table, the compression/tension note and a spacer. Every access goes through the old member name myLoads. In the other modules the container type has become SummaryTableBuilder.LoadCalculator: the load list is Segments and the stage data is StageSegments, which replace myLoads and Combinations. So myLoadsTrap.myLoads no longer resolves, assuming myLoadsTrap is now that type. I should check its declaration on the anchor class, but the sibling modules strongly suggest it.

The fix is a straight rename of myLoads to Segments everywhere in this block: the emptiness check, the loop bound, the name and Type reads, the GenerateTable call and the table caption. This block only reads per-load metadata and asks each load to produce its own table, so it never touches Combinations or StageSegments and needs nothing more. I'm not adding a wrapper or a compatibility property on the new type. That would keep the old vocabulary alive, and every other caller has already moved to Segments.

Behaviour should stay the same. An empty Segments list still skips the whole section. The same fixed 80-unit column widths still apply. The output text is unchanged. I still need to search for any other remaining myLoadsTrap.myLoads references in other report partials. A useful check is to generate a report for a design section with one or more trapezoidal loads on an anchor and confirm that the title, each load line, the table and the note appear as before. A section with no such loads should produce no title at all.